The interstitial-ad decision code in UserStrategy is hard to read. Variable names such as "result", "array" and "count" don't say what they hold. A one-use temporary also sits between fetching the tier list and evaluating it. In ShowNotificationGuide, a display level is even stored under the name "count". I want the names to describe the level tiers and levels they hold, with no change in behaviour, so the tiered ad logic is easier to follow and review.

Right now the level-gated interstitial check takes the tier list from GetInterstialTimesMultiple() and stores it in a local called `times`, used only on the next line. It then passes that list to ShouldShowInterstialAdByLevel. The parsing method reads the "multiple" JSON array into a variable named `array`. The evaluation method receives the list as `result`. It returns false when the list is null or empty, sorts it in place by `level`, and walks it to find the first tier where `level <= item.level`. None of these names say what the data is: a set of level thresholds, or tiers. In ShowNotificationGuide, the value from LevelManager.Instance.GetDisplayLevel() is named `count`, which is simply misleading.

I'll do a pure rename and inline. I'll pass GetInterstialTimesMultiple() straight into ShouldShowInterstialAdByLevel. I'll call the parameter and the JSON array `tiers` and `tierNodes`, and call the display value `level`. I considered giving the temporary a better name instead of inlining it. The call already says what it returns, though, so a named local adds nothing. Null handling, the sort comparator, the loop bounds and the `<=` comparison all stay exactly as they are. One side effect also stays: the in-place sort mutates whatever list the getter returns.

ShowNotificationGuide still assigns the level and does nothing with it. I'll only rename it and won't change what the method does. All the renames are local variables or parameters of private or static methods, so no callers elsewhere need to change. A test should pin the same boolean outcome across levels below, on and above each tier boundary, and for a null or empty tier list.